The printed lab result shows the patient's age wrongly near a birthday. It should count only completed years, so someone turning 30 tomorrow reads "Edad: 29 año(s)". A baby under one year should show completed months, such as "Edad: 11 meses", not a year count.

The result PDF built by MakeResult prints an "Edad:" line worked out from the patient's birthday. That figure probably comes from a plain year difference, or from a day count divided and rounded. Either way it rounds up when the birthday has not yet come round this year, and it gives an infant a year figure instead of months. The fix is to count completed years against today's date, dropping one year if this year's birthday is still ahead. When that gives zero, the age should be completed months, with the same drop if the day of the month has not yet arrived. I prefer this to dividing days by 365, which drifts around leap years and the exact birthday.

The test sets the patient's birthday and reprints the same order each time, reading the text with PdfText. One birthday is one day short of 30 years and should print "Edad: 29 año(s)". The other is one day short of one year and should print "Edad: 11 meses". Both are the edge cases where rounding up shows.